The alias-table sampling struct in Drasario.Graphics holds an array of bins and can be disposed, but nothing in it builds those bins from a set of weights. Every caller would have to fill the probability, kept-share and alias fields by hand and get the construction right. I want one entry point that takes a raw buffer of non-negative weights and its count and returns a ready, persistently allocated table. It should tolerate a zero total or negative entries, so that sampling stays correct and O(1) wherever it is used.

Today AliasTableSampling has a public NativeArray<Bin> bins and a static Dispose that frees them when IsCreated is set. Each Bin has p, q and alias. No code fills bins from weights, so I am adding a static unsafe factory that takes a float pointer and a uint count. A pointer fits callers that already hold raw buffers, and it matches the existing static Dispose(ref ...) style. The bins use Allocator.Persistent because the table outlives the frame, and the caller frees it with Dispose.

For the build I use Vose's method and not the simpler greedy pairing. First I sum the weights in double, clamping negatives to zero. Each bin's p is its weight over the total, or 1/count when the total is zero, so a degenerate input gives uniform bins. I scale p by count and split the indices into small (below 1) and large stacks held in Temp arrays. Each small index keeps q equal to its scaled value and takes the large one as alias. The large one gives up the difference, then goes back on whichever stack it now belongs to. Any indices left at the end keep q = 1 and alias to themselves, which covers the rounding leftovers. I do the maths in double so that error builds up less before the float cast. When count is zero I return at once with an empty but created array, so Dispose still works.

A test should build from known weights and check two things. First, p matches weight over total. Second, for each index, q plus the (1 − q) shares that other bins route to it, all divided by count, rebuilds p. It should also cover the all-zero case (uniform), negative weights (treated as zero), a single element, and count zero. Callers that now fill bins by hand probably need to move to this factory.